Reading a parking-location navigation property whose foreign key points at a row that no longer exists throws an exception. This crashes whole pages or serializers over one dangling reference. A missing row should give null, the same as an unset key, across these generated models.

In this model, the ParkingLocationFK navigation getter returns null when ParkingLocationFK has no value. Otherwise it returns the cached _ParkingLocationParkingLocationFK, or runs DTO.ParkingLocation_X with the key and takes element [0]. An orphaned key therefore yields an empty result, and indexing it throws, probably an out-of-range exception. I want the getter to take the first element or null instead. I'll switch [0] to FirstOrDefault, which needs a using for System.Linq at the top. I could check Count before indexing, but FirstOrDefault is shorter and works for any enumerable result. The same pattern appears in the sibling models, including the Customer, Vehicle, BillDetails, UserData and PrepaidParkingZone getters, so they all change the same way.

One edge case: a null result isn't cached, because the ?? falls through on every read. A dangling key will re-query each time. That is acceptable, though worth knowing. The HasValue guard stays as it is. Tests should check three cases: an unset key gives null without a query, a dangling key gives null, and a valid key returns the row and caches it.